On a device whose clock runs in a time zone behind UTC, energy spent before the tutorial ends (before auto refill is granted) does not reliably stay spent. The energy panel should keep showing the lowered count there too, as it does elsewhere, without errors.

The energy panel and the daily challenge energy probably compare timestamps that are not all in the same base. One side may be the server time in UTC and the other the device's local clock. In a zone behind UTC, the computed elapsed time or the next refill moment then comes out hours off, possibly negative. So energy spent with DailyChallengeController.UseEnergy can look refilled, or the refill logic can throw, even though auto refill is not yet on. I want every time the refill logic works with to stay in UTC from start to end. Patching the result with the local offset is fragile across zones and daylight saving, so I am avoiding it.

The test needs a zone behind UTC, so it sets TZ to America/New_York and clears TimeZoneInfo's cached data. It restores the old value in a finally block so other tests are not affected. It starts the server time at 0, spends 3 energy, steps one second, and checks that the label reads "5 / 8" and that Engine.Exceptions is empty.